The ribbon setup loop rebuilds the same feature button array, and the same three add-in buttons, on every pass over the ribbon names. It also reruns the check for whether any feature button exists each time. These inputs do not depend on the ribbon, so the per-ribbon work is wasted and makes the loop harder to read. I'd like this setup code tidied so that each ribbon only does ribbon-specific work, with no change to the resulting tabs, panels or buttons.

Today the loop over s_ribbonNames fetches each ribbon and adds the "Property Tools" tab. Inside the loop it also builds an array of nullable ButtonDefinitions from propertyPanelManager, propertyCopyButton, propertyPasteButton, hoverButton and thicknessButton, and checks it with Any for a non-null entry. Only then does it add the "Properties" panel. After that it builds a second inline array of the configuration, about and donation button definitions for the add-in panel. None of these values depend on ribbonName or tab, so rebuilding them on every pass is redundant.

I'll move the features array, the add-in array and a hasFeatures boolean above the loop. Inside the loop, hasFeatures gates the feature panel, and the prebuilt arrays go to AddButtons. I'm keeping the arrays as they are, nulls included, and not filtering them. AddButtons already gets nullable entries today, so it probably skips them, and handing it the same arrays keeps its contract unchanged. Sharing one array instance across ribbons is fine only if AddButtons does not change the array. That is worth a quick look, though it probably only reads it.

Nothing is reordered. Tab creation, panel order, the internal names, the large versus small icon choice and the call to AddModulePanels all stay as they are. A test or a manual check should confirm two cases. When every feature button is null, no "Properties" panel appears on any ribbon but the add-in panel still does. Otherwise each ribbon gets the same buttons in the same order as before.